The console script is harder to read than it should be. Short or misleading local names hide what values mean. The loop index in the log-rebuild code is called vl, which elsewhere in the same class is a VariableListener. The pool's holder object is called parent, the same word as the object it hangs under. A string called lineBreak is really a suffix. The FPS counter uses a bare half-second literal for its refresh interval. Some one-use temporaries add nothing. I want clearer names and a named refresh interval, with runtime behaviour left exactly as it is.

This is a readability pass over the console class, and behaviour must not change. The problems are all in naming. In the log-rebuilding code, three separate loops use vl as an integer index into textList and visibleLogs. In the same class, vl is the VariableListener parameter of GetValueFromListener. A reader jumping between the two sees one name meaning two unrelated things. I'll call the index logIndex everywhere it appears: the newest-to-oldest walk that stops at the first expired line, the loop that builds boxes for the collected indices, and the loop that builds a box for every stored line.

TextBoxPool has a field called parent, and its constructor takes a GameObject p. The field is really a new "pool" GameObject placed under p. The constructor therefore reads as "parent's parent is p", which is backwards to how it sounds. I'll rename the field to holder and the parameter to parent. That makes the constructor read naturally: create holder, set its parent to parent, zero its local position. Every other use of the field also has to change. That is the call in the return-to-pool path that reparents the object, and the SetParent in the box factory. If I miss one, it won't compile, because no field named parent will be left. That is a useful check in itself.

In the log callback, lineBreak never holds a line break. It collects " // ", then the file:line pieces taken from the stack trace, then the truncated time, and it is appended to logString. suffix describes it. The content and the order of appends stay the same, so the printed text is byte-for-byte unchanged. That includes the tenths-truncated time and the second-to-last split piece when there are more than three.

The FPS counter advances fpsUpdateTime by a literal 0.5f. I'd rather name that interval as FPS_UPDATE_EVERY, so the refresh rate is stated once and obvious at the call site. The constant must be declared in the class and must keep the half-second value, or the display rate changes. I'll check where it is declared before calling this done. It would be a mistake to tie it to the smoothing factor of 0.1f, which is a separate thing.

I'll also inline a few temporaries that exist only to be used on the next line. These are the object o in GetValueFromListener, the formatted text string assigned to txt.text, and the SystemVariableType t used only as the switch subject. Inlining keeps the same evaluation. GetComponent is still called twice in GetValueFromListener, as it is now, and the cast to T happens at the same point. I'm not going to tidy that double lookup here, because this pass is about names only. The same kind of renaming is going on in the cooldown, resource-buying, recipe and save code, so the style stays consistent.

There is no behaviour to test beyond "nothing changed". A compile pass catches stray references to the old field or the old index names. Useful manual checks are these: the FPS text still refreshes at the same rate and in the same "0.0 ms (0 fps)" format; a debug-build log line still ends with " // " plus file:line pieces and "// time: N.Ns."; pooled text boxes still return under the pool object; and the TempLog view still shows only unexpired lines, oldest first.